The nested boulder start records, the falling case and the rolling-at-once case, are each defined in a single file, so their members cannot be split across files. They need to accept additional members, such as state-graph behaviour, defined in separate source files, while keeping their current constructors and semantics.

BoulderStart is already an abstract partial record that implements IStateGraphNode, so its own declaration can already be spread over several files. Its nested sealed records, FallsFrom (a boulder that falls drop tiles, at least one) and RollsAtOnce (one that rolls immediately with a lift of one tile, with a private constructor), are plain records. Any second declaration of them elsewhere fails to compile. I want to add per-case members in another file, probably state-graph logic kept apart from the constructors and documentation. The least invasive fix is to mark both nested records partial.

Doing this changes no behaviour. The constructors, access levels, sealing and the base type all stay the same. The other approach would be to put that logic in BoulderStart as switch expressions. That gives up the per-case grouping the split is meant to give. The new partial parts in other files should repeat the same nesting and modifiers so they stay consistent. Existing tests covering FallsFrom and RollsAtOnce construction and equality should pass as they are. New tests belong with the members that get added.